In the find-the-differences mini-game, tapping a difference on one picture does not reliably mark the same spot on the other picture, and the round does not finish after every difference is found. Both pictures should show the found mark, the correct-tap count should go up, and once all differences are found the scores window should appear.

The game keeps two copies of each question, one under leftPic and one under rightPic, and each copy has its own clickable ClickItem children under clicks. A tap on the right picture probably only updates the ClickItem that was hit. Its twin on the left is then never marked as right, and the completion check counts found differences wrongly, so the game never reaches its end. I want a tap on either side to set isRight on both matching items, count the find once in FindDifferentMainContral.rightCount, and call the existing finish flow when the count reaches the number of differences. A second tap on an item that is already found must not add to the count.

The test taps rightPic/q1(Clone)/clicks/diff1 and checks that the left twin has isRight set and that rightCount is 1. It then taps diff2, waits 3, and expects ScoresWindow(Clone) on screen, the same end check the other tests here use. This assumes q1 has exactly two differences, which I still need to check in the question data.